When a number has three or more digits, the digits overlap or bunch up along the chosen axis. Each digit should sit after all the digits before it, each taking its own width plus Spacing, scaled by Scale, so multi-digit numbers lay out properly.

Right now each digit is moved along _translationAxis by `offset`, scaled by the matching Scale component. Then `offset` is set to that digit's mesh bounds size on the axis plus Spacing. So a digit only ever moves by the width of the one just before it. If every digit starts from the same pivot, the second digit lands correctly. The third only clears the second digit's width, so it ends up on top of the second, and so on. The existing comment even describes this one-step offset.

I want a running total. I'll add a `delta` that starts at zero for the first digit and has each digit's `offset` added to it after that digit is placed. Each Translate then uses `delta` instead of `offset` on all three axes. `offset` keeps its meaning as the current digit's width plus Spacing, and Spacing stays in mesh units. `delta` has to be declared and reset to zero before the loop. I also need to check that digit positions are reset before translating, because Translate is relative and a repeated update could otherwise drift.

A test should use three or more digits with different widths. The nth pivot should equal the sum of the earlier widths plus Spacing, times Scale, and this should hold on each axis.